CharacterItem is hard to read in a few places. setTransform and SetActivePalette copy `this` into a local alias named cItem and then reach every field and method through it. SetActivePalette also pulls the palette renderer's materials into one array and, inside the renderer loop, assigns that array to a second name on every pass. I want these methods cleaned up so they read like ordinary member code, the same kind of tidy-up being done in related classes. Behaviour must not change: the same palettes get enumerated and applied, and the same warning appears when the outfit transform is missing.

Today setTransform stores the palette FBX, character name and item type on the instance. It lazily fetches GeneralFunctions if generalFunction is null, then calls EnumeratePalettes. It makes that call through a local cItem that just holds `this`. SetActivePalette does the same with cItem, using it for the null-transform warning, for setting idxPaletteCurrent, for GetAllRenderers, for finding the palette child via GetPaletteString, and for the characterItemType prefix checks and FindIndexOfFirstAlphaAfterNumber calls in both nested loops. The alias adds nothing. It is the same reference, so every cItem.x is identical to this.x. The extra name only makes a reader wonder whether some other instance is involved.

The second oddity is in SetActivePalette. It reads transform.renderer.materials once into a local called materials. Then, for each renderer in allRenderers, it assigns that same array to paletteMaterials before the inner loop. The array never changes between iterations. I can give the single fetched array the name paletteMaterials directly and drop the per-iteration copy. This keeps exactly one read of the renderer.materials property. That matters because in Unity that property returns copies, so moving the read inside the loop would do extra work. So I hoist the name, not the property access. The inner loop still caches paletteMaterials.Length into length before iterating, as it does now.

I considered dropping the `this.` prefix entirely. I keep it explicitly, though. The other classes being tidied in the same pass already use `this.` for member access, so it matches the surrounding style and keeps the edit mechanical. The warning string keeps its exact text and concatenation order, "CharacterItem.SetActivePalette : " + name + " : " + type + " - transform is null", so log output is unchanged.

There are no real edge cases, since the substitution is one-for-one. One caveat remains: the local named transform shadows the inherited Component.transform property inside SetActivePalette, and it stays as it is. Because I now write this.paletteFBX, this.transformOutfit and so on explicitly, nothing there resolves differently. The string slicing around "(Instance)" and the length > 20 checks are untouched. I should still check other CharacterItem methods and subclasses overriding these virtuals for the same alias pattern. The companion edits in GeneralFunctions and Character remove redundant casts and multipliers in the same spirit.

For verification, a test should call SetActivePalette with a null transformOutfit and assert the same warning text. It should then set up an outfit and palette FBX and assert that idxPaletteCurrent is updated. It should also assert that renderers end up with the same materials as before for a given palette index. A check that setTransform still triggers EnumeratePalettes rounds it out.